An account's current action is held as free text taken from the server's state, with values such as "Idle" and "CityGuard". The window and the tests compare against these strings. The set of actions a character can be busy with should be a fixed, typed set: nothing, a quest, work, or an expedition. Typos would then fail at compile time, and the shown text would follow the typed value. The account tests must match this.

Today Account.CurrentAction is a string that defaults to "Idle", and CurrentActionString returns it as-is when logged in. The accounts tests check for "CityGuard" after StartCityGuard or StartCityGuardNow, and for "Idle" after CancelAllActions. I am making CurrentAction an enum of None, Quest, Work and Expedition that defaults to None. City guard is work, so those checks become ActionType.Work, and the idle check becomes ActionType.None. CurrentActionString now returns the enum's ToString, so the pumped grid cell shows "Work" rather than "CityGuard". The test that starts a separate program and waits via WaitFor compares against ActionType.Work instead of the string.

I am also making BusyUntil a plain DateTime that defaults to MinValue. BusyUntilString then shows a value only while that time is still in the future. Whether StateReader.Populate can fill enum and DateTime properties from the server's values still needs a look. Tests should pin down that city guard reads as Work in both the property and the shown cell, and that cancelling everything goes back to None.